The test classes repeat the same small pieces. RefreshDataTests and ModuleTests each declare their own copy of the winscp transfer-line prefix. Both sort call-log lines the same way, one through a private helper and one inline. The two RefreshDataTests cases where the user backs out end with the same three checks written out twice. I want these shared once so the tests read as what they check, and so a path change or a new check only needs one edit.

Right now RefreshDataTests and ModuleTests both hold a private Const TransferLine with the same winscp script path. RefreshDataTests has a private Sorted function. ModuleTests writes the same ordinal OrderBy on both sides of its Assert.Equal. In RefreshDataTests, AnsweredNo_ClosesAndStartsNothing and the case that answers "Return" then "cn" both wait up to 20000 ms for the program to exit. Once it has exited, they assert that CallsLog() is empty and that no "winscp" process is running.

Both classes already lean on the WorkFolder module for CallsLog and the run folder, so it is the natural home for a Friend TransferLine and a module-level Sorted. Sorted stays ordinal, so the ordering ModuleTests compares stays the same. The three "nothing was started" checks only belong to RefreshDataTests, so I keep them there in a private AssertEndsHavingStartedNothing(program). I call it inside the Using block so the wait happens before disposal, as it does today. The two empty checks move from after the Using block to inside it. That should not matter, because the program has already exited by the time they run. No assertion changes meaning. The existing tests already cover these checks, and the refactor itself needs no new test. PackageLine and Stuffs are used only here, so they stay local.